The font selector handler in the options view has needless ceremony. It has a pre-declared variable, a fully qualified type name, a temporary resource dictionary, and a finally block that only nulls a local. This makes it harder to read than it needs to be. It should be tidied up with no change in behaviour.

The ShowFontSelectorViewOkMessage handler declares FontSelectorView v as null outside the try. It then assigns it inside the try using the fully qualified pelreria.WpfCommon.FontSelectorView. It copies Application.Current.Resources into rDic only to index "Locator" once. Its finally block sets v to null when it isn't already. Nulling a local that is about to go out of scope does nothing for collection, so the finally and the outer declaration can go, and v can become a var inside the try. The short name FontSelectorView should resolve, but I need to check that a using for pelreria.WpfCommon is in scope and that nothing in WhowatchCommentViewer.View shadows the name.

The locator lookup becomes a single indexed read with the as-cast. A missing "Locator" still yields null, and the NullReferenceException still lands in the catch, which logs at Info, as the comment says. I am applying the same cleanup elsewhere: the startup locator lookup, the thumbnail bitmap declaration, and GetTextSummary returning early. No test is needed for this behaviour-neutral change beyond checking that the font selector still opens at the mouse position.